In the test helpers section, the TwentySeedKinds helper carries two stacked summary comments. The first one, about the house tab of the bottom menu, actually belongs to OpenHouse, which has none. Each helper's documentation should describe that helper, so readers and tooling show the right text.

Right now TwentySeedKinds has two consecutive summary doc comments. The first, "The house tab of the bottom menu, its town built.", doesn't describe it at all. It plainly describes OpenHouse, which taps "main_bottom SendEvent menu4" and has no comment of its own. Two summary tags on one member probably confuse doc tooling and IDE tooltips, and it leaves OpenHouse undocumented. The likely cause is that a helper got inserted between the comment and the method it was written for.

The fix is to move that summary line so it sits directly above OpenHouse and leave TwentySeedKinds with only its mandrake summary. I'm not rewording either comment, just relocating one. No behavior changes, so there's nothing for a test to pin. It's still worth a quick look at the other helpers in this section for comments that drifted the same way.